The properties on `Texts2` that hold the UI strings have names that say nothing about their content. Reading the recipe form, you cannot tell which caption, menu item, tooltip or warning a control gets without looking the property up. The same unclear names recur in the other forms that build photo context menus and price tooltips. Each text member should carry a name that describes what it is, such as the insert-image menu entry or the not-yet-saved warning. Every form should show exactly the same texts as today. This matters because mix-ups are easy to make and hard to spot.

The recipe form pulls every visible string from `Texts2`, but the member names are runs of letters with no meaning. This covers the buttons' context menu, the three-item photo menu per picture, the copy/paste menus on the text boxes, the print tooltip, the recommended-field error hints, the window title built in the load routine, the image file dialog filter, the whole localisation block that sets labels and button captions, and the message boxes. To check that `butCeny` really gets the prices caption, or that the change-image confirmation pairs the right body with the right title, I have to cross-reference each name. Nothing in the code stops `di2` from quietly getting the "open" text instead of "remove".

The need is purely about readability. I don't want to change behaviour. I will rename the members on the text class to descriptive names like `InsertImage`, `RemoveImage`, `OpenImage`, `CopyText`, `PasteText`, `RecordNotSaved`, `ConfirmChangeImage` and `ChangeImage`. Then I will update every reference. I considered two lighter options: leaving the names and adding comments at call sites, or adding readable wrapper properties alongside the old ones. Comments drift and would have to repeat at every one of the many call sites. Parallel properties would leave two names for each text and invite new code to keep using the unclear ones. A straight rename keeps one source of truth, and the compiler will flag any call site I miss.

Several keys are shared, and the rename must keep them shared. `lblCenaZiskano` and `butCeny` both use the same prices text today, so both move to `Prices`. The window title uses the same recipe text in the localisation routine and in the load routine that appends the print type and `BaseCatalogNumber`, so both become `Recipe`. The two photo group boxes share one photo caption. The evidence-number label switches on `ShowImages` between two different texts. I must map both branches carefully, to `IncrementNumberShort` and `RecordNumberShort`, rather than collapse them. The inserted and edited suffixes are appended straight onto the title. Renaming them doesn't touch their contents, so the spacing stays whatever the strings already hold.

Other forms use the same members: the base form's and sibling forms' `CreateContextMenus`, and the price-box tooltip handlers that pass the purchase, current and selling price labels to `SetLabeledTooltip`. They have to change at the same time or the build breaks. I also need to look at how `Texts2` is populated. If the language files or a loader map entries to properties by name, for example through reflection or a key list, then those keys must be renamed too. Otherwise every renamed text would silently come up empty. That is the riskiest part, and it probably lives in a file other than the forms.

The image filter still formats one text into every extension slot through `String.Format`. The menus keep the same icon indexes into `smallImageList`. Both just switch to the new member name. The catch block around the localisation routine swallows errors. So a loader mismatch wouldn't crash the form; it would only show blank captions. That makes the mismatch easy to miss by eye.

A test should assert that after localisation each control's text matches the value the corresponding text entry held before the rename. It should especially cover the shared keys, both branches of the `ShowImages` label, and the context menu item order of insert, remove and open. A second check should load a non-default language file and confirm that no renamed member comes back null or empty. That would catch any name-keyed loading that was not updated.